When the next hoop is placed higher or lower, only some of the side colliders follow it. The left bound and the right bounce detector move to the hoop's height. The right bound and the left bounce detector stay where they were, so the ball meets walls at the wrong height on one side. This affects both the shoot and the draw modes.

A separate problem concerns an orbiting ring that is given a start angle. Its planet should begin at that angle and carry on from there, not jump elsewhere.

Tests should hold all of this in place.

When the scenes set up the next hoop, they raise m_BoundLeft and m_BouceRight to m_TargetPosY. They leave m_BoundRight and m_BounceLeft at their old height. After a hoop moves up or down, the two sides are out of step, and which wall the ball meets depends on the direction it travels. I'll set all four colliders the same way in SceneModeDunkShoot, SceneModeDunkLine and SceneModeDunkLineEndless. That is better than patching only the side a test happens to hit. While in the line scenes, ChangeCurrentBasket should destroy the basket's gameObject, not just its component, so old baskets don't linger.

For the tests, the shoot case already catches the ball and gets the next hoop at hoop.y. I'll assert that m_BounceLeft sits at exactly that y. It is the same float that was assigned, so an exact comparison is fine. The draw case should check, before any drawing, that both m_BounceLeft and m_BoundRight sit at m_TargetPosY. That way the check covers setup and not the shot.

The orbit test instantiates the O_Two prefab, sets mStartAngle to 90 on its OrbitalSystem so the first planet starts above the centre, and steps the engine twice. It then checks that Planet1's local position stays high (y above 1.7) but has moved slightly to negative x. That pins both the starting point and the counter-clockwise direction. The threshold assumes the orbit radius is a little over 1.7, which I still need to confirm against the prefab.